Several mod files use local names that hide what they hold. In the lore hint builder, `intermediate` and `SentenceLength` say nothing about the hint text or the word count. The names should describe their contents, so the code reads plainly and nobody misreads it. Behaviour must not change.

`LoreWalkerDynamicHint` builds a string called `intermediate` by adding `SentenceLength` picks from `LoreHints`. Each pick is followed by a space. The count comes from `UnityEngine.Random.Range(2, 8)`, and the integer overload excludes the upper bound, so a hint has 2 to 7 words. Neither name fits. The string is the finished hint, not an intermediate value. The count is a number of words, not a sentence length, and it is a local, so PascalCase is wrong for it as well. I'll call them `hint` and `wordCount`.

This is a rename only. The code still mixes `System.Random` for the picks with `UnityEngine.Random` for the length. Repeated words and the trailing space also stay, as the comments describe, so the output does not change. Other files get similar renames, such as `isSword` to `isTwoHanded` and `locale` to `locals`. Every use of those names needs updating, and a build should catch any I miss.